The property enum carries two names for several of the same ellipse, arc and boundary properties: LargeAxis beside LargeRadius, AxisAngle beside RotateAngle, Round and TotalAngle beside ContainsAngle, and the Boundary_* and ImageBoundaryTopLeft kinds beside Origin, Width and Height. Shapes ask for one name while the label and value code answers to another. As a result, property-table rows and mouse handles for ellipses, arcs and images can come up with wrong or empty labels, values or editors. Each property should have one kind, used the same way everywhere, so editing works on all these shapes.

Today the ellipse/arc shape builds its mouse handles and table rows from LargeAxis, ShortAxis, AxisAngle and Round. It does this in three handle branches (closed, kept-square and the general open arc) and four table-row branches: closed, kept-square, both together, and the general open arc. The float property command, though, takes its labels and get/set logic from other names. It has RotateAngle for the rotation label and TotalAngle for the swept angle. It also has Boundary_Width and Boundary_Height for point-map sizes. The point command has Boundary_TopLeft for the origin. Meanwhile the image shape asks for ImageBoundaryTopLeft. Because of that mismatch, a row or handle can build fine and still reach no case. It then gets the default empty label, and probably no useful value either.

The root cause is duplicate kinds in Enum_CADChangeProperty. I want one spelling per concept. LargeRadius and ShortRadius replace the axis names, RotateAngle replaces AxisAngle, and ContainsAngle replaces both Round and TotalAngle. Origin replaces Boundary_TopLeft and ImageBoundaryTopLeft, and Width and Height replace the Boundary_ pair. One choice would be to keep the old names and just add more switch cases for them. I prefer to delete them from the enum. That way the compiler points at every remaining use and no new code can pick the wrong one. It also means the float and point commands each need only one case per property.

In the ellipse/arc file, the work is a straight rename inside each branch. Handle positions stay the same: GetPoint at 0, 90, 180 and 270 degrees, the mid-angle handle for kept-square arcs, and the StartPoint/EndPoint handles built from the p0 and p1 captured before the first yield. Row order within each branch also stays the same. The kept-square open arc should show ContainsAngle where it showed Round. This matches the MC_Total_Angle label that the float command will give ContainsAngle. In the image shape, the top-left handle and row move to Origin.

The factory also needs a look. Its own comment says any value not listed falls through to the float command. StartPoint, EndPoint, Center and Origin are point-valued and belong in the point-command group, so I add them there. Tolerance_Color, Tolerance_Noise, Boldline and Intelegent_Connect go into the same group as the coordinate-system scale kinds, so they stop falling into the float command. Right now the points probably get a float editor. That is likely part of why these rows misbehave.

One risk is the enum comment saying kinds were appended "so earlier numbers stay". Taking entries out from the middle shifts the numbers of everything after them, including SIZE, POINT, ANGLE, SCALE, COLOR and the remaining image boundary kinds. I still need to check whether these values are stored numerically anywhere, such as saved documents, settings or undo data. If they are, those stores need a name-based mapping or a migration. Any other shapes or UI code that use the removed names will fail to compile and must move to the canonical kinds. That failure is useful, but it still needs a full build across the solution.

Tests should check a few things. A closed ellipse should report Center, LargeRadius, ShortRadius and RotateAngle. A closed kept-square ellipse should report Center, LargeRadius, Diameter, Length and Area. A kept-square open arc should report ContainsAngle with the MC_Total_Angle label. The factory should return the point command for StartPoint, EndPoint, Center and Origin. Width, Height and Origin should resolve to the MC_CAD_Width, MC_CAD_Height and MC_Origin_Point labels. Finally, every table property a shape yields should have a non-empty label.